When a product's tax is looked up by its numeric id, the product is never found. The code is always treated as unknown and gets the general IVA rate, so products with any other tax are priced with the wrong tax. The lookup should find the product and use its own tax.

Right now the query joins prods with impuestos on prods.impuesto and compares prods.articulo to nId.ToString(fmt), the bare formatted number. Article codes in prods probably carry a leading "P" before the number, so this comparison never matches. dtProd then comes back empty, and the code falls into the branch that reads valor from impuestos for 'IVA'. Any product whose impuesto is not IVA silently gets the wrong rate. The fix is to build the same code the catalogue uses: "P" followed by the formatted id. I am keeping fmt so the zero-padding is unchanged. I am not loosening the match with LIKE or trimming prefixes, because that could hit the wrong article.

The IVA fallback stays for ids that really have no product row. I still need to check any other place in this file that builds an article code from nId, so they all agree. A test should give a product with code "P" plus the formatted id a non-IVA tax and assert that its own valor is returned. It should also check that an unknown id still gets the IVA valor.